The fixed layout sizes and default colours in RibbonSizes have names like cl, cm, cn, co, cp, cu, cx and cy. Nothing about them says what they are for. Anyone reading the menu-layout code in CheckItemButton, the button and split-button elements, the combo box, the app menu button or the colour picker has to jump to RibbonSizes to learn that a value is a 32×32 large image or a 12×22 arrow cell. These members should have names that describe their purpose, and every place that uses them should read clearly. Rendered sizes and colours must not change.

CheckItemButton sizes its parts in three branches. For the app menu and the app submenu, it sets IconElement.Size from RibbonSizes.cl, which is 32×32. It takes the arrow cell's base size from RibbonSizes.cu, which is 12×22, and adds the theme's ArrowCell padding to the width. In the drop-down case it sizes SubmenuArrowCell straight from cu. The sibling element classes repeat the same pattern. RibbonButtonElement also uses cn, which is 16×16, for the option image cell. SplitButtonElement uses cp for its drop-down arrow, the combo box uses co, AppMenuButton uses cm (46×44) for the button itself, and ColorPickerTemplate defaults its two colours from cy (black) and cx (red). The values are fine. The problem is that their names carry no meaning.

I'll rename each member in place to say what it is: LargeImageSize, AppButtonSize, SmallImageSize, ComboArrowSize, SplitDropDownArrowSize, ArrowCellSize, DefaultFirstColor and DefaultSecondColor. Then I'll update every reference. I considered leaving the old names as aliases, but these members are internal, so no outside caller depends on them. Aliases would only keep the confusion alive. I also won't merge co and cp, even though both are 5×4. The combo arrow and the split-button drop-down arrow are separate concepts that happen to share a value today, so giving each its own name keeps them free to change on their own.

I'm only renaming the members whose use I can point to in these classes. Others, such as cq, cr, cs, ct, cv and cw, and the int constants like at and au, keep their names for now. Their meaning probably needs a look at their own call sites first. The colour names must follow the colour-picker fields exactly: cy feeds firstColor, so it becomes DefaultFirstColor, and cx feeds secondColor, so it becomes DefaultSecondColor. Getting that pairing backwards would read wrongly even though nothing would break.

Because the values don't change, behaviour should be identical. The build is the main check, since any reference I miss becomes a compile error. A test worth adding would pin the scaled sizes: the app-menu and submenu icon sizes, the arrow-cell width including theme padding, and the drop-down SubmenuArrowCell size should all match what the old constants produced. It should also confirm that a new ColorPickerTemplate still defaults to black first and red second.